The RECmd Products CSV export needs a typed row record, like the other RECmd exports. Each row should expose its columns, its row number and the user's tag. It should also give a single text form of the row for the viewer, so that product rows behave like the other RECmd rows.

The RecmdProducts spec recognises the Products export by its header row and is documented as loading rows as typed records. For that it needs a row type that implements IFileSpecData. I am writing it in the same shape as the sibling RECmd records (ProfileList, NetworkAdapters, OfficeMRU and the others). That means one property per CSV column in header order: Timestamp, BatchKeyPath, DisplayName, BatchValueName, PackageName, InstallDate, Publisher, Language, InstallLocation, InstallSource, Comments. Line and Tag come last. I am not building a generic dictionary row, because the siblings are all strongly typed and the viewer probably relies on that.

Timestamp and InstallDate are nullable DateTime so that blank or odd date cells can become null rather than failing. Whether the CSV mapping really does this still needs a look. The property names also have to match the header exactly, or the column binding will probably miss them. ToString joins the CSV columns with spaces and leaves out Line and Tag, so the text form depends only on the data. A test should load a sample Products row and check that each field lands in the right property. It should also check that an empty InstallDate gives null, and that ToString contains no line number or tag.